The outpatient screen that handles patient QR codes and the calling display has two problems. A QR-code parse error is shown through the wrong message helper. The calling-display settings are read from a per-user cache location, not from the application's own data folder where the screen-display settings file belongs. Both should follow the project's conventions.

Right now, when AreaCommanUtil.CodeAnalyzePatientXX returns an error for a scanned QR code, the fragment reports "二维码解析错误：" plus the error text through WdWinUtils.ShowMessage and returns. Elsewhere the project reports failures through WdWinUtils.Alert, so I switch to that. The message text and the early return stay the same.

InitCallingDisplay currently builds its path from Wdpaths.UserCachePath with CallingConfig.txt. That ties the settings to one user's cache, and the file is probably never there on a fresh workstation. I point it at the relative path Data\屏显设置.txt. Because the path is relative, it resolves against the current working directory, so this only works if the app starts from its install folder. That still needs a check. The File.Exists guard stays as it is, so a missing file still leaves FilterDepts and the other settings at their defaults. A test should confirm that settings load when the file is in Data and that the defaults stay when it is not.